When no client credentials are owned, this method throws a null reference exception at its diagnostic logging check, before its try block begins. Logging the user and domain should be optional. Without credentials the method should skip that log and continue.

Right now the method enters a FunctionTrace, sets userToken to IntPtr.Zero, and then reads _clientCredentials.IsDefaultCredentialsType without checking whether _clientCredentials is null. If the object holds no credentials, that read throws. It happens ahead of the try, so any cleanup or error handling the method has probably never runs. The branch only writes a Diagnostic-level message with UserName and DomainName, so a missing credentials object should mean skipping the log, not failing.

The smallest fix is a null test joined to the existing condition with a short-circuiting &&. I prefer that to wrapping the block in its own try or moving it inside the later try, because this is a precondition and not an error case. Code further down that uses _clientCredentials still needs a look for the same unchecked access. A test should build the object with no credentials, call this method, and check that it does not throw at the logging step. A second test with default-type credentials should check that the user and domain are still logged.